The small dot marker on the map does nothing useful right now. Every appearance property (foreground, background, hover brushes, stroke and pen settings, content text, font size) ignores what is assigned and always reads back as its default. The marker also has no visual of its own, so placing one shows nothing sensible. It should remember each setting, draw itself as a small dot in those brushes, and update on screen as soon as a property changes. This should match how the full-size dot marker behaves.

Right now every property on GMarkerDotLite has a getter that returns default and a setter with an empty body. Values are thrown away, and any code reading them back, including a renderer, sees null brushes, zero thickness and null text. There is also no constructor that gives the marker a Shape, so nothing draws it. GMarkerDot, GMarkerLab and GMarkerImg have the same gap, and I am filling them in the same way so the marker family stays consistent.

I'll back each property with the field keyword rather than writing a dozen private fields. Each setter stores the value and then calls a private Refresh, which invalidates the shape so WPF calls OnRender again. I won't rebuild the visual on every set, because invalidating is cheaper. Invalidating is also enough, since the renderer reads all its values from the owner at draw time. The new constructor takes a PointLatLng, passes it to the base, and sets Shape to a GMarkerDotElement sized to 8 by 8. That makes it the "lite", smaller variant. The element itself defaults to 16, which GMarkerDot keeps.

Refresh has to tolerate Shape being null or not being a UIElement, so it uses an "as" cast with a null-conditional call. In OnRender, a null Stroke means no pen. A null HoverBackground falls back to Background. A font size of zero or less falls back to 10. The renderer casts the owner to GMarkerDot or GMarkerDotLite to get TextFontSize, so the lite class must keep exposing that property. A test should check that each property reads back what was set, that the constructor produces an 8 by 8 element whose Owner is the marker, and that setting a property after construction does not throw.